The compiled EF Core model for `InstanceSetting` no longer matches the entity class. Several of its properties now store their values in explicit private fields named with a leading underscore, such as `_AllowGeolocation`. The model still looks up the old automatic backing fields by name. Those lookups now return nothing, so the model is built with missing field information for those properties. Because every one of them uses field access, loading or saving instance settings can fail. The compiled model needs to point at the fields the class actually has, so instance settings persist correctly again.

Each scalar property of `InstanceSetting` is described in the compiled model by two reflection lookups. One is `GetProperty` for the public property, and the other is `GetField` for its storage. For `AllowGeolocation`, `AllowJobNumbers`, `AllowSrDescription`, `AssetModelLifetimeServiceHours`, `AssetModelLifetimeUsefulHours`, `AutodeskClientId`, `LotoSrCategories`, `MicrosoftClientId`, `MicrosoftTenant`, `PreloadServerUrl`, `RequireTaskStatusReason`, `ShowPerCategoryCaseScreens` and `UseNewSrCreate`, the field lookup still asks for the compiler's auto-property backing field, `<Name>k__BackingField`. Every one of these is configured with `PropertyAccessMode.Field`, so EF reads and writes through that field and not through the property.

The entity now declares explicit fields named `_` plus the property name in PascalCase, for example `_AllowGeolocation` and `_UseNewSrCreate`. An auto-property's hidden backing field only exists while the property is an auto-property. So `GetField("<AllowGeolocation>k__BackingField", ...)` now returns null. The null-forgiving `!` only silences the compiler warning. It does not stop a null `FieldInfo` from reaching the runtime model. With field-only access and no field, the model either fails while it initializes or fails the first time it touches one of these properties.

The fix is to change each lookup to the real field name and leave everything else alone. The property type, `propertyAccessMode`, `sentinel: false` on the booleans and `nullable: true` on the `int?` and string properties all stay as they are. I could instead drop `fieldInfo` or move these properties to property access. That would quietly change behaviour, though: EF would start going through the setters, which probably now contain logic, and that is likely why the explicit fields exist at all. Keeping field access and fixing the names keeps materialization as it was. The same kind of correction is already needed for other entities: `DeviceLink` uses `_disabled`, `ServiceTerms` uses `_laborRates`, `ImmsTaskTemplate` uses `contract`, and `Weight` uses `units`. The naming style differs from entity to entity, so I have to copy each name exactly from its class and not assume a pattern. For `InstanceSetting` the style is an underscore followed by PascalCase.

Some properties of `InstanceSetting` sit between `ShowPerCategoryCaseScreens` and `UseNewSrCreate`, plus the key and anything outside these ranges. I am not touching those. I still need to check that each of them is still an auto-property. If any was converted too, its lookup has the same problem. The declared field types also need a look, since EF expects the field type to match the property type: `bool`, `int?` and `string` here. The binding flags already include `NonPublic | Instance | DeclaredOnly`, so a private field declared on the class itself will be found. If a field were declared on a base class instead, `DeclaredOnly` would hide it, and that would need checking.

Beyond this class, every other compiled-model entry that still names a `k__BackingField` for a property that has been converted needs the same treatment. The model snapshot or the configuration code in `OnModelCreating` probably also has to agree, so that a rebuilt model would not differ from the one checked in.

For tests, I want a check that builds the runtime model and asserts that every property of `InstanceSetting` has a non-null `FieldInfo` whose name matches the field declared on the class. Ideally that check would run across all entity types, so this mismatch cannot come back silently behind the `!`. I also want a round-trip test: save an `InstanceSetting` with non-default values for each affected property, including null and non-null `int?` and string values and `true` booleans, then load it in a fresh context and compare the values.